In the course plan detail form, the drop-down columns in the plan grid, the topic grid and the exam room grid do not behave as they do on Windows when the app runs under Mono. A cell shows its raw ID instead of the shift, lecturer or room name. Its editor opens on the first item. A choice never commits, so the cell stays stuck in edit. Users can neither read these plans nor change a shift, lecturer or room. Cells should show names, open on their current item, and save what is chosen. Tests should prove this for all three grids.

The form's grids, grdViewKHMon, grdViewKHMonChuyenDe and grdViewKHThiPhong, have DataGridViewComboBoxColumn columns bound to lists for Loai_gio, Ca_hoc, ID_cb and ID_phong. Under Mono such a cell formats to its stored value, not the item's text. Its editing combo starts on the first item instead of the cell's item. A pick is then parsed from the displayed text as if it were the value, which raises DataError and leaves the cell in edit. The form's own save code is probably fine. The fault lies in how the grid shows and takes the value. So I hook the three grids, and grdExport_Excel, into a shared set-up that formats through the column's list, selects the cell's item when the editor shows, commits a choice at once, and recovers from the DataError. I do this once the grids are formatted, before loader turns on.

In KeHoachMonTests I pin this down the way a user meets it. Before any edit, row b should show "Lý thuyết", "Sáng", "Giáo viên 0" with the tag, and "Chưa xác định" for the room. That last one probably means the room list has an item for the unset value. I read FormattedValue rather than Value, because the bug is in what is displayed. I find the grid row for a data row by its index in View(f), since the grid follows that view and the DataTable order may differ.

Choosing has to go through the editing control, not through the DataRowView. Writing the row directly would skip exactly the path that fails. I use a shared helper in the UI test module for this. It makes the cell current, begins the row's edit, asserts that the grid's BeginEdit succeeds, and sets SelectedValue on the editing combo. KeHoachPhanGiaoVienTests already made the cell current, began the grid's edit and set SelectedValue inline, so it moves onto the same helper. Its assertions then change to the L1×M0 row and to the lecturer shown by name.

In the plan grid I tick row b by setting Chon to True first, because saving probably only writes ticked rows. Then I pick shift 2, gv(1) and phong(1) and click cmdSave. I expect only "Lưu kế hoạch thành công". The database should then hold 2, gv(1) and phong(1) for b. The same cells should now show "Tối", "Giáo viên 1" with the tag, and "P1" with the tag. That last check confirms the committed value is formatted again after the save reload.

For the topic and exam room grids, I choose in row 0: shift 2 and gv(1) for the topic, then save with cmdLuuChuyenDe, expecting its success message. Then I choose phong(1) in the exam room grid and save with cmdSaveKHThi, again expecting its success message. One query joining tkbKeHoachMonChuyenDe and tkbKeHoachMonThiPhong on ID_kh_mon for plan a should return "2|gv(1)|phong(1)". That confirms both saves reached the database, not just the grid.